The example plot scene has nowhere for a prop that Lua creates through createPlotObject to attach. A Lua-driven test cannot check that a prefab such as the kite lands in the right spot. The scene should offer a delayed prop placeholder so that this path can be exercised.

Today Build boots the scene, sets up the roles and the timeline for cutscene "Plot_001", and configures it: ben waves, dialogue d1 at 1–2 s, bubble b1 over tom, the building finishes with a star effect. It then activates the timeline object. It has no PlotObject child, so when Lua calls tl:createPlotObject with a prefab path, the timeline has no holder to put the prop in. I plan to add a child "prop_p" under the timeline and give it a PlotObject with _isDelay set to true. That marks it as a placeholder to be filled on request rather than up front. Creating the child under the still-inactive timeline object and setting the field before tl.gameObject.SetActive(true) keeps it in line with how the other fields are set up, so nothing awakens half-configured.

The Lua test then calls createPlotObject with 'prefabs/BraroRel/Props/kite' before Play and asserts that "prop_p/kite" exists under the timeline. That pins down that the prefab is probably instanced under the delayed placeholder, named after the asset. I also extend the Build summary to mention the placeholder.